When a test file references page objects that aren't yet in the config, or files are added to the config in bulk, the config comes out wrong. Every file adds another copy of its namespace entry, even when that namespace already exists. The object itself is not listed under the namespace, so looking up a namespace's objects does not return it. Copying the file into the config's namespace folder also appears to depend on that folder already existing.

Each namespace should appear once. Every added object should be listed under it, and the file copy should be in place afterwards. Without this, referenced cases cannot be resolved.

Both file-adding methods, the single-path one and the one that loops over pathFiles, follow the same steps. Each builds nameNamespace from pathNamespaces plus the parent folder name. It sets that name as an attribute on the shared namespaceElement and puts the file name into objectElement. It then appends a clone of namespaceElement under the node found by xpathNamespaces. The existing comment already notes that this happens on every call, even when a namespace with that name is present. Nothing ever appends objectElement to the namespace, so the object name is set and then dropped. Two files from the same folder therefore produce two empty namespace entries instead of one entry holding two objects.

My fix looks up the namespace first, using xpathNamespace. Names can be stored with either separator, and the xpathCheckFile comment says callers try both slash styles. So I query with nameNamespace as built, then with ch[1] replaced by ch[0]. I only create a new namespace node when neither query matches. I then append a clone of objectElement to whichever node I end up with. I use the node returned by AppendChild, not a second lookup, so I hold the real node in the document.

The attribute goes onto namespaceElement only just before cloning, and I remove it right after. That keeps the shared template clean for the next iteration and for any other code that reuses it. Another option is to build a fresh element each time. Keeping the existing template fits the rest of the class better.

Two smaller issues surfaced while I was here. The copy step builds nameNamespace + ch[1] + fileName and copies there, but the target folder is probably missing for a new namespace. I will call Directory.CreateDirectory(nameNamespace) first; it does nothing if the folder already exists. Also, the XPath templates wrap their values in single quotes, so a folder or file name containing an apostrophe would break the query. I will switch xpathCheckFile and xpathNamespace to double quotes. Names containing a double quote would still fail, but those seem much less likely for folder and file names. I am not going further than that here.

A test should run validation on a test file that uses ref-case steps pointing at two objects in one folder outside the config. After reloading the config, it should check three things: the namespace is listed exactly once, both object names appear in order, and the second object's file exists under config/namespaces/pages. It should then add two files from another folder through the array overload and check that a second namespace appears alongside the first, holding both objects. I still need to confirm that the reading methods used by such a test, GetNamespaces and GetObjects, read the structure this now produces.